The program has no way to load add-ons. Extensions such as the automatic test add-on cannot be plugged in. They never receive the project database or the program's settings, and they cannot offer their windows to the user. We want the program to start the add-ons named in its configuration once at startup, give them the current database and settings, and keep them up to date when a new project is loaded. Their windows should then be reachable from the Extras menu.

Right now the static program class creates the application control manager and holds the current project database. After the initial checks it builds the main window and runs the application. Nothing outside the program itself ever sees the database. I'll add a static add-on manager next to the control manager so the main window can later list each add-on's windows in the Extras menu. The add-ons have to start before the main window is constructed, because the window reads the manager's add-on list when it is built. So I call the startup routine just before creating the main window, after the early returns. The add-on list comes from a new application-scoped addOns setting, split on ';' with empty entries dropped and whitespace trimmed, so an empty setting means no add-ons. For settings I copy every settings property into a string dictionary using invariant culture. Add-ons then get a neutral key/value view and do not depend on the program's settings class.

For project changes I hook versionChangedEvent instead of adding a separate project-changed hook. That event fires on other version changes too, so I remember the last database I handed on. I only call setDatabase when the reference actually differs, which spares add-ons redundant resets. The assembly loading and error handling inside the manager still need a look. A test should check that a blank or whitespace setting starts nothing, and that setDatabase fires once per new database and not on repeated events.